When the cloud connector server refuses a schema collection, for example `GetSchema("Vendors")`, the client hands back an empty table as though the collection had no rows, and the server's error is lost. A data reader can likewise stop early without saying so. The server's error should reach the caller, so that refused requests and short reads are not taken for real empty results.

At present, `GetSchema` on `CloudConnectorConnection` and the data reader's row loop both step through the gRPC response with `TryReadStream`. That helper probably treats a failed `MoveNext` as the end of the stream. As a result, a server that rejects the collection, or fails partway through, leaves behind a table that looks empty or cut short, and no error is raised. I am calling `MoveNext` directly inside `AsyncContext.Run` in both loops so the exception reaches the caller. I am not adding a special case for "unsupported collection" errors, because the reader has the same problem in the middle of a stream. I still need to check whether `TryReadStream` has other callers that rely on it swallowing errors.

I am adding a `Connect` helper to the test fixture. It opens an authenticated connection to the local test server on its port. The test asks for the "Vendors" collection and expects an exception whose text contains "'Vendors' is not supported". It uses `ThrowsAny` because the exception might be wrapped, so it checks the text of `ToString()` rather than the exception type. That requires the test server to refuse the collection with that exact wording.